When a server connection fails and its address is not found in the list of all server IPs, the failure handling throws instead of carrying on. The failed server should still be recorded in the failure summary, and the batch should continue normally.

Right now, when a connection fails, the code appends strSvr to strConnectionFailed and looks up its position in arrAllServerIP with IndexOf. It then blanks that slot rather than removing it, so the remaining indexes stay stable when the list goes back to ConnectMultiServer. IndexOf returns -1 when strSvr is not in the list, and indexing with -1 throws. The existing comment already admits this. A failure report for a server the list doesn't hold, for example one already handled or spelled differently, therefore crashes the handler. The summary, the clearing and the re-enabling of input that follow never happen.

I'll blank the entry only when dltIndex is zero or more, and otherwise leave the list as it is. I still keep blanking rather than removing, because the comment explains that the index stability matters. The failure string is built before the lookup, so it is unaffected. A test should feed a failure for an address missing from arrAllServerIP and check three things: no exception is thrown, the address shows up in strConnectionFailed, and no other entry gets blanked.